In GetProcessFilePath, the handle returned by Kernel32.OpenProcess is stored in a variable called fileHandle. It is a process handle, not a file handle, so anyone reading or changing the code can be misled. The variable should have a name that matches what it holds, and behaviour should not change.

GetProcessFilePath opens the process with QueryInformation and VMRead, passes the handle to Psapi.GetModuleFileNameEx with a 1024-character StringBuilder, and closes the handle on both the success path and the failure path. The logic is fine. The problem is that the local is called fileHandle, which suggests it came from CreateFile or similar and could be handled like a file. That is exactly the kind of misreading that leads someone to pass it to the wrong API or forget what rights it carries. Renaming it to processHandle matches the OpenProcess call. The same cleanup is being done elsewhere, where names such as x, heads, ccmdSuffix and the misspelled _runnnigServers are being replaced.

The variable is purely local, so every use has to be renamed together: the zero check, the GetModuleFileNameEx argument, and both CloseHandle calls. I am deliberately not restructuring the double CloseHandle into a try/finally here, so the change stays a pure rename that is easy to review. No new test is needed. The existing behaviour stays the same: a valid PID returns its module path, and a failure to open or query the process returns string.Empty.